When the parser is given input that ends right after an opening brace or bracket, such as "{" or "[  ", it fails with a raw index-out-of-range error instead of the parser's own "unexpected end"-style exception. Callers who catch parse failures can't handle truncated input consistently. Such input should fail with the parser's normal error. Objects and arrays should keep parsing exactly as today: members under their keys, array elements in order, and empty containers accepted. The parsing of the two container kinds should also stop drifting apart.

In ParseElement, after seeing '{' or '[' the code advances, skips whitespace, and then reads aJSON[i] to test for an immediately closing '}' or ']'. That read has no bounds check, so input that ends there indexes past the string and throws IndexOutOfRangeException. The rest of the parser reports problems through its own Exception, such as "JSON Parse: unexpected end". The object and array branches are near copies that differ only in the closing character, the container type, the key/colon parsing, and how a value is stored. The missing check exists in both, which is the kind of drift I want to end.

I'll merge them into one loop. A flag records whether this is an object, and from it come the close character and a container created as JSONNode. Only objects parse a key and expect ':'. Every value is stored with container[key]. For arrays the key stays "". This relies on JSONArray's string indexer appending, as array.Add("", …) does now. I still need to confirm the indexer really appends and doesn't overwrite or throw, or array elements would be lost. The empty-container test gets an i < aJSON.Length guard. Adding that guard to both old branches would also fix the crash, but it would keep the duplication.

When input ends after the opening character, the guard lets control fall into the loop. For arrays, ParseElement should then throw its "unexpected end" exception. For objects, ParseString runs first, and I need to check that it reports end of input cleanly. Tests should cover "{", "[", and both followed by only whitespace, as well as "{}", "[]", nested mixes, array element order, and object keys.